The "accept" action for incoming receipts (the ULP grid on the e-dispatch form) can be run in bulk from the split button's menu, but nothing checks that it acts on the receipts the user has ticked. If it fell back to another receipt, the user would be asked to confirm, and could accept, the wrong document. I want automated coverage that ticking a receipt makes the confirmation prompt name that receipt.

The form loads incoming receipts into the DGV_ULP grid, which has an "Oznaci" tick column. The butACT_Prihvati_ULP split button offers menu items, and picking the one with ID 17415 starts the accept flow, which shows a modal confirmation first. From the fixture data, the prompt names 7726 when nothing is ticked, and it should name 8561 once the first row is ticked. I'm only adding a test, not touching the form. It loads three ULP documents through the existing UcitaneUlazne helper, then clicks the centre of the tick cell in row 0 through the Klik helper. Going through a real click, rather than setting the bound value directly, exercises the same path a user takes.

The hard part is the modal dialog. A WinForms Timer fires inside the modal message loop. On each tick it looks for the last open modal form, reads its private msgbox_text field by reflection, and closes it with DialogResult.No, so the test never sends an acceptance. I'm relying on that field name from the custom message box, so it is a fragile point. If the dialog never appears, poruka stays null and Assert.Contains fails, which is the result I want. The file probably needs a using for System.Reflection if it doesn't have one already; I still need to check that.